The reference-data capability check that decides which test types are supported no longer matches the renamed test-type flags in the shared foundation library, so this code fails to build. The check must use the new flag names and keep its current pass/fail behaviour.

SupportsTestTypes masks the incoming TestTypes against individual flags and rejects the reference data when the matching collection is missing. Length fails when it is null or empty. Orl is checked twice, once against MinOrlLoss and once against MaxOrlLoss, and each fails when null or empty. Loss fails only when it is null, so an empty Loss still passes. The foundation enums have been recased or renamed: LENGTH becomes Length, ORL becomes Orl, and the loss flag is now Olts. Callers elsewhere are moving the same way, using TestTypes.Olts | TestTypes.Length, OLTSStates.Linked/Testing, and OPMType.Coupled.

I only swap flag names and leave each condition's body alone. That way the asymmetric Loss rule, where only null fails, stays exactly as it is. The mapping from LOSS to Olts is the one place where meaning, not just casing, could drift. A test should cover four cases: Olts with null Loss is rejected, Olts with an empty Loss is accepted, Orl is rejected when either MinOrlLoss or MaxOrlLoss is empty, and Length is rejected when empty. Other users of the old flag names probably need the same update.